The SQL builder still calls members whose names mean nothing. The group name is read through `exx()`, duplicate tables are removed through a static `SelectItem.csn`, and the assignment list of a FROM clause is reached through `cqx`. Meaningful members already exist for two of these: `GetName()` on the item, and `Assignments` on `TableReference3`. Readers cannot tell what the code does, and two paths to the same data can drift apart. The code should use the readable names throughout. The unclear members should go away, and the SQL that is generated must not change.

In the query builder, group names come from `exx()` in several places. One is the naming of each CROSS APPLY `ExpressionAssignment`. Another is the first group that becomes the source `TableReference3`. The absence-set loop also uses it, both to compare `subQry` against `tbKey` and to get `grupo`. Table de-duplication calls `SelectItem.csn(tablas)`. Root tables and their relations are appended through `origen.cqx`. On `SelectItem`, `exx` forwards to `Find("exx", ...)`, while `GetName` already forwards to `Find("GetName", ...)`. `csn` is a static stub that returns null. On `TableReference3`, `cqx` is a separate dynamic property sitting next to `Assignments`.

The names are the main problem, but there is more to it. `cqx` and `Assignments` are two separate slots on the same clause. Anything appended through one is invisible through the other. The `csn` stub returns null, so the `(List<ITabla>)` cast yields null. The next `tablas.Select` would then fail. I'll rename the call to `SelectItem.DistinctTables`. I still need to check whether `SelectItem` actually defines `DistinctTables`. If it does not, I have to add it so that it returns a de-duplicated list. The comment about references being taken "before csn" should also name `DistinctTables`. The point it makes still holds: `referencias` is built before de-duplication, so duplicates stay in it.

I'm replacing the calls and deleting `exx`, `csn` and `cqx`, rather than keeping them as forwarding aliases. Aliases would keep the meaningless names around, and someone could call them again. Deleting them also makes the compiler flag every remaining use. The other users I know of need the same update. `AtomicQueries` uses `(string)g.exx()`, which becomes `g.GetName()`. The header-joining code in `TableColumnsStatement` calls `clause.cqx.Add`. I'll still search the project for any other `exx`, `csn` or `cqx` callers.

One edge case is the `subQry.GetName() == tbKey` comparison. Both sides are strings, and the absence set must still be skipped. The tests should pin down that the generated SQL stays the same in a few cases. The first is a multi-group SELECT, covering CROSS APPLY names and the base table. The second is an absence query, where the absence set itself must be excluded. The third is a FROM with several root tables, where only roots after the first get their own entry. Each of those tests should also check that duplicate tables are dropped from `tablas` while `referencias` keeps them.